In SoundManager, the BGM fade callbacks take a parameter named only `val`, so it is not clear that the value is a volume. The crossfade call site also stores the one-second duration in a throwaway local `time1` before passing it. Tidy these so the fade code reads clearly, with no change in behaviour.

The three fade callbacks, OnUpdateFadeInBGM, OnUpdateFadeOutBGM and OnUpdateFadeVolume, each take a float `val` and assign it straight to a channel's volume. The first and third write to channel1 and the second to channel2. The name says nothing about the value, and a reader has to look at the body to see it is a volume level. Renaming the parameter to `volume` makes the signature say so. In the BGM switch path, `time1` is declared as 1f and used only to call CrossBGM, which also sits next to an unrelated `time` variable and invites confusion. Passing 1f inline removes the extra name.

These are local renames only. The method names stay the same, which matters because they are probably wired to the tween callbacks in FadeInBGM, FadeOutBGM and the volume fade, likely by name. Renaming the methods themselves could silently break those hooks, so I leave them alone. Behaviour stays identical, so there is no new test to write. A quick check that fades and crossfades still sound right is enough.